The X12Diagnostics.html file produced from the diagnostics table holds no usable table. The HTML table object is written out as a plain string. The header cells are also built from their column titles instead of being real header cells. The file should contain real table markup with proper header cells, so it opens correctly in a browser.

Right now the output method builds an HtmlTable and adds rows to it, then writes oTable.ToString() to a StreamWriter. For an HtmlControl, ToString() probably gives only the type name, not markup, so the file is close to useless. OutputHeader also passes the column title ("Pretty name Col1" and the others) as the HtmlTableCell constructor argument. That argument is the tag name, so these cells would probably render as bogus elements named after the titles. The visible text already comes from InnerHtml, so the constructor argument only needs to name the tag.

I'll have the table render itself through an HtmlTextWriter wrapping the StreamWriter, and build the header cells with the "th" tag. The InnerHtml strings stay as they are, including the <strong> in column two. The writer is still closed afterwards, and that close needs to flush what the HtmlTextWriter wrote. A test should check that the file contains <table>, three <th> cells and the data rows.